On the VAT account maintenance form (frmCom_ManCtaIva), picking an account from the catalogue through the mnuConCatCta2 and mnuConCatCta3 menu items does nothing. The click opens no catalogue and fills no boxes. These menu items should open the picker like the others.

Right now mnuConCatCta2_Click and mnuConCatCta3_Click have the right event signature and each declares a frmCom_CatCtaDesMay search form. But neither routine is attached to its menu item's Click event, so it never runs. The same gap is probably there for other handlers on this form and on sibling forms: the catalogue pickers 4 and 5, the New and Save toolbar buttons, and the segment textboxes' key and focus events. It is worth checking all of them as a set.

I'm going to add a Handles clause to each routine. The other option is AddHandler calls in the designer or in Load. A Handles clause keeps the wiring next to the code and fits how WithEvents controls work in VB. That only compiles if mnuConCatCta2 and mnuConCatCta3 are declared WithEvents, which I still need to confirm. I also need to make sure nothing already wires them with AddHandler, or each click would open the dialog twice. A test should click each menu item and check that the catalogue opens exactly once and fills the matching account boxes.